The LE packet type flags are read and written with bare numeric indices such as PacketTypes[3] throughout the Low Energy tests. Nothing ties a number to the packet type it stands for, so the code is hard to read and a wrong index is easy to miss. Each access should name the packet type it means.

In this file, the output-results block checks Config.PacketTypes[3], [1], [0], [4] and [5] in that order. For each index that is set, it adds the hop-stage result commands under a suffix: "LR8", "2M", no suffix, "BLECTE" and "2LECTE". The mapping only shows up when a reader lines each suffix up with its number. The LEPacketType enum already has LE1Mbps, LE2Mbps, BLR2, BLR8, LE1MbpsCTE and LE2MbpsCTE. Other code already indexes with (int)packetType. So I will cast the enum members as the index. I am not adding separate constants, because they would duplicate the enum. This only holds if the enum values are exactly 0 to 5 in that order, and the other call sites that pair an enum member with a matching index support this. The check order and the suffixes stay the same, so the commands come out in the same order.

The same substitution is needed in the OutputPower, CarrierDrift, PERIntegrity and TxPowerStability code. In TxPowerStability the array can also be sized from a Max member, which I still need to confirm on the enum. A test should confirm that, for each single selected flag, the expected command suffix still appears in the output, and that the serialized XML element values do not change.